The settings file only remembers the output folder. The chosen skin, language, snapshot folder, snapshot picture format, last conversion type and the apply-to-all choice are lost at every restart. They should be saved with the output folder and restored on the next run.

Today SetUpStruct holds a single String, OutPath, with no layout or marshalling attributes. SysSetInfo.LoadSteup already expects to read skin, language, snapshot folder, picture format, VideTypeId and SetApptyToAll from UserSetUp.SetupStructR, so the record has to carry all of them. Because the file is one UserSetUp record, a managed String field is only a reference and cannot be written into a fixed block of bytes. I am making the struct sequential and Unicode, with each string as a ByValTStr of fixed length: 260 characters for the two paths, 64 for skin and language, and 16 for the format. That keeps the record one size and keeps the text inside it. Length-prefixed strings would make the size vary, which a single-record file does not want.

There are edge cases. A string of field length or longer is cut to one character less than the field. SetApptyToAll is marshalled as a 4-byte BOOL. A file written with the old layout has a different size, so how LoadFile handles a short or old file still needs a look. The load and save code probably has to size the record with Marshal.SizeOf. A test should round-trip every field, check that a 260-character OutPath comes back as 259 characters, and check that the record size stays the same whatever the string contents are.